The walkability lookup computes byte offsets into external_blocks with casts on index that seem to do nothing and make a reader wonder whether index is some other type. I'd like those offset calculations to read plainly, with no change in which bytes get read.

Both branches of the lookup cast index to int when building offset. In the 22-byte record branch the offset is 4 + 22 × index, and the flag word is read 4 bytes further in. In the one-byte-per-cell branch it is 4 + index. The cast is probably redundant because index is most likely already an int. If it is, the cast is noise that hints at a conversion that never happens. If index turns out to be unsigned or wider, dropping the cast would not compile against an int offset, so I need to check its declared type first.

I'm only dropping the cast, not changing the arithmetic or the header and record sizes. The worked examples in the comments should still hold: for index 23 the record starts at 510, the flag is read at 514, and byte 27 in the cell layout. A test should check those offsets for index 23 in both layouts and confirm that bit 0 and nonzero bytes decide walkability.